Requests to the invoice, order, customer-balance, campaign and discount-check endpoints fail or return the wrong data when the user name, licence number or company name contains characters such as "&", "#", "+" or spaces. Company names often contain spaces or ampersands, and at present such values split or cut the query, so the server receives a different company or user than the one logged in. These three identifying values should reach the server exactly as stored, on every page that builds these query strings. Empty values should behave as they do today.

Each page builds its GET URLs by interpolating `_kullaniciAdi`, `_lisansNumarasi` and `_sirketAdi` directly into the query string. In this file that happens in the calls to GetEvrakDetay, GetSonEvrakSeri and GetSonEvrakSira. The comment above the GetEvrakDetay call already says that values go in without URL encoding. A company name like "A & B Ltd" therefore ends the `sirketAdi` parameter at the ampersand and starts a stray parameter. A "#" cuts off everything after it as a fragment. A "+" is likely read back as a space on the server. The server then resolves the wrong company or none at all.

I want to wrap each of the three identity values in `Uri.EscapeDataString`. It percent-encodes every reserved character, including space as %20. `WebUtility.UrlEncode` or `HttpUtility.UrlEncode` would turn spaces into "+", and I would rather not depend on how the server reads that. A query-builder helper would be cleaner, but these URLs are written out inline on many pages: Fatura, SiparisSevk, the campaign and master lookups, GetMusteriBakiye and the IskontoKontrol POST. Wrapping the values in place keeps each call site recognisable and the change uniform. It touches neither the endpoint paths nor the parameter order.

`Uri.EscapeDataString` throws on null. Interpolating a null into a string, as the code does now, simply yields an empty string. Coalescing with `?? string.Empty` keeps that behaviour: a missing user or company still sends an empty parameter rather than raising an exception inside the try block. Plain ASCII values without reserved characters come out unchanged, so ordinary logins send the same URL as before. Non-ASCII characters, such as Turkish letters in a company name, become UTF-8 percent sequences. That is probably what the server's model binding expects, but it is worth checking against a real company record. The same edit has to be made on every page that builds these requests, including the other files that change with this one. In a few places the licence number is also sent as a header, and that stays as it is. The values taken from screen entries and labels, such as `EvrakSeriEntry.Text`, `EvrakSiraEntry.Text` and the customer code, fall outside this task. They probably deserve their own look, and the nearby comments describing unencoded values will need revisiting once the encoding is in place.

A test should build the URL for a company name containing "&", "#", "+" and a space, and for a Turkish-lettered user name. It should assert that parsing the query back yields exactly those strings for `kullaniciAdi` and `sirketAdi`. It should also check that a null value produces an empty parameter and no exception.